The farm properties panel hard-codes several tuning numbers: the eight auto-reaper rows, the nine farms scanned for the bottom selection bar, the 0.2-second slide in and out, and the 1.0-second fly effect on level-up. When the game's configuration changes any of these, this panel silently disagrees with the rest of the game. I want the panel to take these values from the shared game configuration instead. I also want its confusing names cleaned up: the misspelled page array, the opaque `aa`/`lowreached2` variables, and a template item called `content`. Behaviour should otherwise stay exactly as it is.

Today the auto-reaper page of this panel allocates `mAutoViews` as a fixed array of 8. It loops to 8 both when creating row views and in `RefreshUI`, and hides rows at or past `GetMaxAutoReaperNum`. `InitFarmSelection` loops `jj < 9` to collect unlocked farm ids 1 through 9. The open and close slides use a literal 0.2f, and the level-up fly effect passes 1.0f as its duration. None of these numbers is tied to anything, so a change in the configured farm or reaper count or in the UI timings would leave this panel out of step.

The shared `zConfig` class is where this kind of value belongs. This panel already reads `zConfig.path_overview_icon` from it. I plan to use `zConfig.max_auto_reaper_count`, `zConfig.fix_farm_count`, `zConfig.fix_ui_slide_inout` and `zConfig.fix_fx_ui_fly_duration`. Before relying on them I need to confirm they exist with the current values (8, 9, 0.2, 1.0). Otherwise this turns into a behaviour change rather than a cleanup. I prefer reading the config over adding local constants in this class, because local constants would only move the duplication rather than remove it.

The count change has knock-on bounds. `farmData.autos[jj]` is indexed up to the reaper count, so the autos array in user data has to be at least that long. `path_overview_icon[farmId - 1]` has to cover every id up to the farm count. Both probably already line up with config, but I need to check. The doc comment on `mAutoViews` still says there are always eight rows. That stays accurate only while the config value is 8, so it is worth a second look.

The renames are pure readability. `mPgaeViews` becomes `mPageViews` in every use: the field, the init loop, `SelectSubpanel`'s switch loop, `RefreshUI` and `OnDestroyed`. In the auto page's `RefreshUI`, the `aa` copy of `jj` does nothing, because no closure captures it there. So I drop it and use `jj` directly, and rename `lowreached2` to `prevOwned`. The `jj > 0 &&` guard must stay in front so row 0 never reads `autos[-1]`. The interactable expression keeps its exact form, `(jj == 0) | prevOwned && !(money < buyPrice)`. The bitwise `|` binds tighter than `&&`, so its meaning does not change, and the existing comment already explains that.

In the init loop the per-iteration copy is genuinely needed. The level-up and buy delegates must each capture their own row index, not the shared loop variable. So I keep the copy and only rename it to `autoIdx`. It must be declared inside the loop body, exactly as now. In `InitFarmSelection`, the transform named `content` is really the first child of Content, which serves as the template. Calling it `templItem` makes the `Instantiate(templItem.gameObject, templItem.parent, ...)` calls read correctly. The padding entry at index 0 and the tail item logic stay as they are.

A test should pin down a few things. The auto page builds exactly the configured number of row views, and rows at or beyond `maxNum` are hidden. Row 0's buy button is interactable whenever money covers the price. Any later row needs the previous row owned as well. Pressing buy or level-up on row k calls `BuyAuto`/`LevelUpAuto` with k and not the final loop value. The farm bar gets one item per unlocked farm in the configured range, plus the padding and tail items. Opening and closing still wait for the slide to finish before `bCanClose` is set and before the close event is raised.